The group-rename routine in the SQL access layer copies its oldgroup and newgroup parameters into locals named UnitID and Group before running its series of UPDATE statements. Those names are misleading. The old group value is not a unit ID in every statement, and "Group" hides whether it is the old or the new value. Anyone auditing which column gets which value has to keep the mapping in their head. I want the method to read directly in terms of the old and new group names, with identical SQL behavior and results.

Right now the method leaves early on a failed check. After that it assigns oldgroup to a local called UnitID and newgroup to a local called Group. It then runs seven updates in a row. For each one it sets the CommandText on TALVONIAStudioDatabaseSqlCommand, clears Parameters, binds @OldGroup and @NewGroup, and calls ENQ(). The statements touch iLinkUsers.UserGroup, UserLibrary.UnitID, UserPlayList.UnitID, UserPlayListTable.UnitID, UserSchedule.UnitID, iLinkUsers.UnitID and iLinkUsers.UserID. Every one uses REPLACE on its column with a WHERE that requires the column to equal @OldGroup.

The problem is readability, not behavior. The local named UnitID holds the old group name, yet it is bound into statements against UserGroup and UserID as well as UnitID. The local named Group holds the new value, but nothing in the name says so. A reader checking that @OldGroup really gets the old value has to scroll back to the assignments. Across fourteen parameter bindings that is easy to get wrong on a later edit.

The smallest fix is to drop the two aliases and bind the method parameters straight into each SqlParameter. oldgroup and newgroup already say what they are. I could rename the locals to something like oldGroupValue, but that keeps a pointless copy of two strings. I could also fold the seven near-identical blocks into a loop over table and column pairs, which the repetition invites. I'm holding off on that. It changes the structure of code that builds SQL text and it widens what a reviewer has to check. I'd rather keep this purely a rename that anyone can confirm line by line.

On edge cases, strings are immutable and the locals were plain copies, so binding the parameters directly cannot change what is sent. Order of execution, the Parameters.Clear() before each statement, and the calls to ENQ() all stay as they are. The SQL text is untouched, including the REPLACE combined with an equality WHERE, which makes REPLACE act as a plain assignment. The null handling of oldgroup and newgroup is whatever the early guard already does, and I am not touching that guard. I should check that nothing further down the method still refers to UnitID or Group. A stray reference would fail to compile now that those locals no longer exist.

Nothing else in the project should need to change. The method signature stays the same, so callers are unaffected. I'll look for any other method in the file that copies its arguments into similarly misnamed locals, in case the same cleanup belongs there. That would be a separate change.

A test should confirm the rename is behavior-neutral. Against a test database, seed rows in all five tables where the relevant column equals the old group. Include a row whose value merely contains the old group as a substring. Call the method, then assert that exact matches now hold the new group in each of the seven columns and that the substring row is unchanged. Running that before and after gives direct evidence that nothing shifted.